The automated scene tests cover the menus and navigation, but nothing checks the recitation stages themselves, which are the heart of the app. Today a regression in the teacher-then-children segment order, in the ayah picture, in where a sura's end leads under each repeat mode, in play/pause/next/previous/exit, in swapping a character, or in switching stage sounds off and on would go unnoticed. I want tests that drive these stages the way a child would and pin down this behaviour. Taps in the harness should also behave the way real taps do inside a frame.

The harness's Command currently splits a line into an object, a method and optional integer arguments. It invokes the method directly and then calls Player.Frame once, so every tap happens between frames rather than inside one. For the menu tests that was good enough. The stage scripts are different. They start sounds, fade images and move characters, and they probably check state in Update or coroutines. A tap made outside a frame can land out of step with that work. I want the invocation to run inside the frame, so I'll pass it to Player.Frame as an action and change the comment from "then one frame" to "in one frame". This assumes Player.Frame can take an action, which is one of the other files I still need to check. Probably because of this timing shift, the existing Main test's "wait 1" before the Icon scene becomes "wait 1.5", giving the transition more margin.

For the new tests I want one small helper. Recite sets SooraSel, opens the stage with "wait 4" so the teacher has started, and then runs whatever commands follow. Returning both outputs joined together lets the assertions see everything the scene printed.

J8 pins the basic rhythm on sura 108. After a short wait, Ahmad-Sound plays 108_1_A and M-1 speaks. Kids-Sound then plays 108_1_S_B and M-17 speaks. Char-1 stands at x -634 and Char-17 at 686. Half a second later the second segment 108_2_A starts, the Ayah image QuranPic-108-1 reaches alpha 1, and Ayah-Back plays. That order is the thing most likely to break quietly.

J9 covers the end of a sura under each SettingSel mode. AfterTheLastSegment taps Next ten times, waits 2, checks that both sound sources report stopped, and returns the open scene. With mode 1 the stage goes to Main. Mode 2 goes from Scene_2 to Scene_3 but from Scene_6 to Main. Mode 3 goes from Scene_2 to Scene_3 and moves SooraSel to 109. From Scene_6 on sura 114, mode 3 wraps to Scene_1 with SooraSel 77. That wrap is the edge case I most want pinned, since it is where an off-by-one would hide.

J10 checks the controls. PlayPause stops and resumes the teacher. Prev on the first segment must not touch Ahmad-Sound. Next then Prev moves between 108_2_A and 108_1_A, plays Ayah-Back-Out, and drops the Ayah alpha to 0. Six more Nexts leave the teacher on 108_5_A, the last segment, without leaving the scene. Play Exit returns to Icon.

J11 covers the character window. Tapping Char-1 shows the window. CharCyrc-5 sits at alpha .5, probably because that character is already on stage, and selecting it changes nothing. CharCyrc-12 at alpha 0 is free. Selecting it moves Char-12 into Char-1's place at -634 with scale x -1, sends Char-1 to 10000 with scale 1, makes M-12 speak, and sets Next's Solo to 12. J12 checks that PlaySFX and PlaySound toggle SFX_1 and SFX_2 off and on in Scene_1. In Scene_4 the same taps leave both off again, which probably means the setting persists across scenes rather than resetting. I'll use Find for components and GameObject.Find for transforms, and add System.Linq for Enumerable.Repeat.